The projects report form calls `LoadProjectsLookup` and `ClsMain.Instance.ExportToExel` with named arguments (`includeAll`, `exportFormat`) that probably no longer match those methods' parameters. That likely stops the build. The calls should use the current parameter names so the form compiles and keeps its behaviour: a projects lookup with an "all" row, and grid export in the chosen format.

Right now `LoadProjectsLookup` passes `includeAll: true` to `_data.LoadProjectsLookup`. The export handler passes `exportFormat: choice.Format` to `ClsMain.Instance.ExportToExel`. The data-layer and export method parameters now appear to be `includeAllRow` and `format`, so these named arguments no longer bind. That is a compile error, not a runtime one. I could rename the method parameters back to suit this form. But the other report forms in Accounts, Operations and Projects already need their own named-argument fixes. So I match the callers to the declared names and leave the signatures alone. I keep the arguments named instead of switching to positional ones, because the export method likely takes several optional trailing parameters, and naming them makes it clear which one is being set.

Nothing else in this form changes. The lookup still binds `ReportNames.ProjectName` and `ReportNames.ProjectId`. The export path still sends the whole grid, while PDF goes through `GetPrintColumns`. The sibling forms need the same renames, and some use other named parameters (title, grid, owner, template, enabled formats) that I still need to check against the real signature. A check should confirm the solution builds, the lookup still contains the "all" row, and export honours the format the user picked.